In the in-game item handling, the bomb activation code and the routine that shows the active item buttons use meaningless local names: `array`, `array2` and `num`. A reader has to trace each use to work out that these hold the enemies and stones caught by the blast, and the number of item buttons being displayed. That slows review of logic that is already somewhat involved, like the button layout and the edge repositioning. Please give these locals descriptive names so the intent is obvious. Gameplay and layout must stay exactly as they are.

When the bomb is triggered, the code takes a snapshot of every `Enemy` and every `Stone` via `FindObjectsOfType`. It stores them in `array` and `array2`, then starts a `DestroyEnemy` or `DestroyStone` coroutine with a random delay for each one. The comment just above already says that only objects present at the click are hit. The names tell the reader nothing about which array is which, and `array2[k]` next to `array[j]` is an easy place to swap things by mistake. In the display routine, `num` is bumped once for each of the bomb and invisibility buttons that gets shown. It then drives the early return at zero and the centring branch at one. It is really a count of shown buttons.

I'll rename them to `enemies`, `stones` and `shownCount`. I'm choosing a pure rename over a refactor, such as pulling out helpers or looping over a list of item buttons. The goal is readability with zero behavioural risk, and restructuring the layout logic would widen the change beyond that. The loop indices `j` and `k` stay as they are, because they're conventional and harmless.

The only edge to watch is that every reference gets renamed consistently. That covers both loop bounds, both indexed accesses, both increments, and both comparisons against 0 and 1. These are all locals confined to their methods, so nothing else in the project needs touching. The `FindObjectsOfType` calls, the `Random.Range` delays, the positions and the `MGDebug` logging are all untouched. A test, or a quick manual check, should confirm the same behaviour. The bomb still destroys every enemy and stone that existed at activation. One active item is still centred at y 150. No active items still returns before any layout.